This profile's geometry wrapper hands its dimension attributes (OverallHeight, HeadWidth, Radius, the head and base depths, WebThickness) to the base constructor as raw entries. An unset dimension should come through as null and a set one as its plain value, as ProfileName and Position already do.

The constructor already unwraps its optional fields the same way: ProfileName becomes a string or null, and Position becomes the id or IfcId.Null. The eight dimensions are the odd ones out. They go through as the entry objects themselves, so the base constructor gets a wrapper instead of a number or a clear "absent". The fix is to apply the same HasValue ? Value : null unwrapping to each dimension. Every dimension should then arrive as a nullable number. I keep the argument order exactly as it is, because a swap between two same-typed dimensions would compile silently.

The same mistake probably exists in the other profile wrappers, including the larger profile variant and the radius and wall-thickness profiles, and they need the same treatment. I'll check each of them and their callers for any other raw-entry forwarding. A test should build an item with some dimensions set and others unset. It should then assert that the set ones carry their values in the right slots and the unset ones come through as null, not as zero or a wrapper.